There are three problems with game-over handling and highscores. First, when a battle ends with a score, that score is saved to the arcade highscore board, which should only hold arcade results. Second, if the highscore server returns something that is not a list of scores, such as an error page or an empty body, the client fails instead of leaving the table as it was. Third, after quitting, a new arcade run can carry over the previous tank and its score. Each new arcade run should start on level 1 with a fresh tank and zero score.

When the game-over logo is visible, the code saves the local player's score whenever `_level.LocalPlayer.Score > 0`. It never checks the game type. So a battle that ends with points writes the score into the arcade table through `SaveHighscore(-1, ...)`. The fix is to also require `_level.GameType != GameType.Battle`. I'm adding a condition rather than moving the save into each mode's end path because this single spot is where the save happens today. The battle board probably gets its entry elsewhere, but I still need to confirm that, because the test expects the player's name to show on the "Battle Mode" board.

The highscore response handler loops over `xmlReader.Read()` with no protection. An HTML error page or an empty body makes the reader throw. A bad `date` or `score` attribute would also throw, from `DateTime.Parse` or `int.Parse`. `_highscores` has already been cleared by then. I'll wrap the read in a try block, return early on any exception, and close the reader in a finally block. That matches how a failed request is dropped and skips `DrawHighscoreTable`. One edge case: the list is already cleared when a failure happens. The table on screen stays as drawn because it isn't redrawn, even though the backing list may be partly filled.

Starting an arcade run resets `_currentLevelNumber` but leaves `_currentPlayer` alone. `OnGameStart` probably reuses that player, which carries the old tank and score into the new run. Setting `_currentPlayer = null` before the call should force a new player. Tests should check three things. After quitting and restarting, the run is on level 1 with a different `LocalPlayer` and a score of 0. A scored battle leaves the arcade board showing only prior entries. No plugin errors are raised.